Three flows misbehave and nothing in the test suite catches them. Winning the final of Asia's last tour stage (迪拜站) should mark that stage passed, open Oceania's first (堪培拉站), and move the tour model to the next level's first mark. Taking the double-experience offer after a match should also save the doubled experience, not only show it. A second ladder match whose result never arrives, for example because the connection dropped, should still close itself after its waiting period. We want regression tests that hold all three in place.

The test class already drives the game through scripted clicks and waits, then checks scene state, the saved JSON and the models. The existing tour-match test stops after checking the score, coin and experience labels. Nothing covers moving from one region to the next, what gets written after the double-experience prompt, or a ladder match played twice in a row.

The causes are probably in MainGame. Before a tour mark is decremented, it checks `getIndexMarkId() != 9 || getIndexLevel() <= 1`, which is a hard-coded guess about where a region ends. Comparing the index level to the course's `Levels` expresses that directly. PlayerInfoConfig.json is written only while `isWriteFile` is set, so the doubled experience probably never reaches the file. Match setup does not reset `onlyEnd`, `onlyEndTime` or `endTimePvp`, so a second ladder match likely inherits the first one's end-timer state. The close routine also goes on without waiting `waitTime`. The tour views read `Idx` into `MarkId`, and they also need a look.

For the tour test, I seed the state rather than play eight stages. I read the shipped UserTourConfig.json from streamingAssets, open CourseList[8] with MarkSchedule 2, and write it into the data folder. Then I enter yazhou/dibai, start the championship, trigger the net and wait. The test should check that the final was won (`sl` active), that stage 8 is passed, that stage 9 is unlocked, and that the model reports level 2 with mark 0. Those last two numbers are exactly what the old condition got wrong.

For double experience, I extend the existing tour-match test. After calling `OnRequireDoubleExp`, both the in-memory `HaveExp` and the saved `LocalHaveExp` should read 60. For the ladder case, I play one match to its result and close it, then start a second. I set `Application.internetReachability` to NotReachable so that no result comes. After the end plus the 10 s result wait, the scene should still be level 2, because closing takes its 2 s. A few seconds later it should be back at level 1. Asserting both sides of the boundary pins the wait itself, not just the eventual close.